Two menu rewards misbehave. A player who last logged in late yesterday, less than 24 hours ago, does not get credit for a new login day, even though the calendar date has changed. The double reward from the settlement page adds experience but never levels the player up, even when the total passes the level's limit. Both should match what players expect.

The login-day count probably goes up only when a full 24 hours have passed since the stored `Data.LoginDay`. That is not the same as a new calendar day. A stamp one minute before midnight yesterday is well under 24 hours old, but today is still a new day and should push the `LoginDay` task to 2. I want the check to compare dates, not elapsed time. In the existing menu test I set `Data.LoginDay` to `DateTime.Today.AddMinutes(-1)`, boot to the menu again and expect `curCount` to read "2". That pins the midnight boundary exactly.

For the double reward, the current test expects `Data.Exp` to rise by `2 * exp` and nothing more. That hides the missing level-up. The reward path probably adds experience straight to `Data.Exp` without going through the limit from `GameStart.Instance.GetExpLimit`. I'll record `Data.Lv` before the tap. Then I'll assert that the level goes up by one and that the leftover experience is the old experience plus the gain minus the old level's limit. Carrying the remainder over, rather than resetting it to zero, is what I want to pin. I also still need to look at whether a single reward could cross more than one level.